The slide-drawing helpers in Module1 have short, meaningless names that say nothing about what they do. Three-letter names cover shape size, style-reference colours, outline width, cap, join and dash, placeholder lookup, layout and master access, and geometry drawing, which makes the rendering path very hard to read, review or debug. I want every helper and every call to it to have a name that describes its purpose, including the comments that mention them. Rendering behaviour and output must stay exactly the same, and the project must still build.

Today this part of Module1 has helpers named cey, cfa, cfb through cfr, cfv, cfx, cfy, cfz and cga through cgl, and they call others with names just as unclear: bza, ccf, cek, cbg, crv, cdx, ced, cgh, cgi, crr through cru. The bodies are easy enough to follow. cfa reads a Transform2D's extents into points and hands the transform to ccf. cfc pulls the fill reference out of a ShapeStyle and resolves its colour. cgb, cgc and cgd walk a ShapeTree looking for a match by id, placeholder index or placeholder type. You only learn any of this by reading the body, though, so every call site means a jump to the definition. I plan to give each one a name that states its job: EmuToPoint for bza, GetShapeSize for both cfa overloads, FindShapeById, FindShapeByPlaceholderIndex and FindShapeByPlaceholderType for the tree walkers, GetCurrentSlideLayout, GetSlideMasterPart, HasScene3D, HasShape3D and so on.

I am only renaming, not restructuring. I could fold the copy-pasted blocks together, such as the two cfa overloads that share the extents-to-points code, or the near-identical placeholder lookups in cgf and cgg. I am leaving that out on purpose. A pure rename is easy to check and cannot change output, while merging logic would mix a behaviour risk into a readability change. The existing overloads stay overloads under their new names: cfa as GetShapeSize, cfx as GetPlaceholderShape, cgk as DrawGeometry.

The tricky part is the overloads. The old name cfb covers two unrelated things. One is the colour getter that takes a colour pointer and a ShapeStyle. The other is the line-reference drawer that cfv calls with a painter, frame properties, a LineReference and a flag. I am splitting them into GetLineReferenceColor and DrawSlideLineReference. In the other direction, crr, crs, crt and cru resolve a LineReference, FillReference, EffectReference and FontReference into a colour, and csl in the slide drawing file does the same for a BackgroundStyleReference. I am collapsing these five into one overloaded GetSlideColorByColorStructure. That only works if each parameter type is distinct, so that C# picks the right overload without an ambiguous or implicit-conversion match. I need to check each definition's signature when I rename it.

Other files have to move in step. The slide drawing code calls cfa, cfv and cgq and has comments that name cey. cgq itself becomes GetGeometry and calls cgk, cgh, cfm, ces and cfw. The document body code has its own short names (dca, dir, din, diq, dio) that I am renaming in the same pass for consistency. Any comment or summary that names an old identifier gets the new one, or the docs will point at nothing. It is probably also worth a quick search for any lookup of these methods by string, via reflection or interop. These are internal static methods, so I doubt there is one, but I would rather confirm than assume.

Edge cases are mostly about not changing semantics by accident. In GetSlideSizeInPoints, the call to cbg keeps its width-then-height argument order before the multiply by 72. SetShape3DFill must still pass FillRef.e3DRef. The placeholder fallback order of index, then type, then element id must stay untouched.

For verification, the first gate is a clean build with no ambiguity errors from the merged colour overloads. After that, a test should render a small set of decks and compare the output against the current output. The decks should cover master and layout placeholders, style-reference colours (line, fill, effect, font and background), outlines with dash and join settings, preset and custom geometry, and 3D shapes. The result should match exactly. The point of the test is that a rename which picked a wrong overload would show up there and not slip through.